The database backups code can only reach localized text through an alias that narrows `Texts` to the databases group. Now that media code shares the same localization, other message groups need to be reachable in this file. The media pass that goes through the files records name, one per hash, should treat a value as a hash only when it matches the media store's format. The description of a single backup snapshot should also sit beside the backups class.

Today this file, and the database library code, alias `Texts` to `Solnolio.Core.Localization.Texts.Databases`. That covers `BackupGone`, `BackupCheckFailed` and `DefaultFileName`, but it hides every other group. Other code already writes `Texts.MediaHistory` and `Texts.Databases` in full. I'll drop the alias in both places and spell out `Texts.Databases.BackupGone`, `Texts.Databases.BackupCheckFailed(result)` and `Texts.Databases.DefaultFileName`. The messages stay the same, so nothing else has to change. I'm also moving the backup snapshot record next to `DatabaseBackups`: its path, when it was made, its size, and whether it was taken before a restore. It probably lived elsewhere before, so the old declaration has to go or the build will fail.

The media pass groups files by hash. A record can hold a value that isn't really a hash, and building a store path from it would be wrong. The store keeps files under the SHA-256 of their bytes in lower-case hex, so I'll add an internal check. It accepts a value only if it is exactly 64 characters long and every character passes `char.IsAsciiHexDigitLower`. That means upper-case hex, a length of 63 or 65, and the empty string are all rejected. A test should pin down each of those cases and also accept a real SHA-256 digest. The callers that filter on this probably still need a look.